The scrolling text list exposes its history cap as a public field that can be changed from the Inspector or from other scripts. The cap should be a fixed limit of 50 lines, with no setting left to tune, so the list behaves the same wherever it is placed.

Today UITextListEx has a public int maxEntries that defaults to 50. Add strips the link markup, appends the line, and removes the oldest entry once m_Lines.Count goes past maxEntries. Because the field is public, any prefab or caller can override it, and a value of zero or less would make every Add drop a line immediately. Nothing here seems to need per-instance tuning, so I'll turn it into a private constant, MAX_ENTRIES = 50, and compare against that. The comparison stays strict, so the list keeps at most 50 lines.

Removing a serialized public field means any other code or scene data that sets maxEntries has to be checked. Prefab values would probably just be ignored, but script references would break the build. A test should add 51 lines and assert that the first one is gone and 50 remain.